The Tencent build's store flows have almost no test coverage. Nothing checks the "not enough coins, rubies or tokens" alerts, the store's pack prices, that only paid purchases grant currency, the one-time free-coin offers, or buying and opening a mystery box. Tests that add coverage also leak state into each other: this class cleans up only after its own tests, so a run that restarts the game mid-test, or follows another test class, can begin with stale services and sale data. I want these flows pinned by tests, and every run should start from a clean program state.

Right now this test class overrides Dispose so that it broadcasts "SCENE_CHANGE" before calling the base Dispose. The comment explains why: leaving the scene detaches the store from the plugin's static events, which would otherwise outlive the run. That works for a test that starts the game once and ends. It does nothing for state left by other test classes, and it fires only when a test is over.

The free-coins scenario I want to write breaks that. It starts the menu, claims offers, runs "quit", then starts the menu again in the same test to check that the claimed offers stay hidden. Between those two starts no Dispose runs, so the first run's store would probably still be subscribed to the plugin's static events when the second run begins. There is a second leak as well. SaleEventsModel keeps its tables in static dictionaries, so sale data from one test can carry into the next and change the prices or labels a store test reads. So cleanup belongs at the start of a run, not the end. I'll move it into the shared base Start(). That method will broadcast "SCENE_CHANGE" and clear every non-public static field on SaleEventsModel through reflection before calling GameHost.Start(). Then each start behaves like a fresh program, whichever test or class ran before. With that in place, the Dispose override here is redundant and I'll delete it. Doing the cleanup in Start is better than adding more Dispose overrides per class, which would miss the restart-within-a-test case entirely.

The reflection pass assumes every non-public static field on SaleEventsModel is an IDictionary. If a static field of another kind is added later, the cast will fail. That is loud rather than silent, which I accept, but it still needs a look whenever SaleEventsModel changes. Clearing on every Start should be harmless when the tables are already empty.

Now the tests. For the shortfall alerts, I'll pick a character the player can't afford and assert the exact alert text: "You need 4500 more coins" with a Bag of Coins offer at ¥30. Answering Buy must not grant anything while the payment is unpaid. I'll also cover the rubies alert, and the tokens alert, which has only an OK button. Afterward the player keeps 3 rubies and is still erric.

For the store itself I'll check the pack labels and prices, and that VaultOfRubies is hidden. An unpaid purchase must leave coins at 500 and close the purchase screen. After TencentPlugin.PayForTest(), buying PileOfRubies shows "Purchase Complete" and rubies go to 9, with the premiumCurrency label matching. Tapping restore and trying again must grant nothing more.

For free coins, the button is hidden in this build, so the test sends "GET_FREE_COINS_SCREEN" directly. It checks the 250 label, and that the Facebook and rate offers together take coins to 1000 and then hide. WatchVideo must grant nothing and stay visible when no ad is shown. After a restart the claimed offers stay hidden, EmailFriends is shown, and the menu button returns to the menu. For the mystery box, the test checks the 500 cost, coins dropping to 0, opening it for a "Coins500" prize that brings coins back to 500, and that viewing the prizes and coming back does not grant it twice. Closing the box returns to the menu.